Turning sound or music off in the settings screen does not last: after the game is quit and started again, both come back on. Players expect their audio choices to be remembered across launches, so each switch should stick as soon as it is tapped.

Today GameManager handles MUTESOUND/UNMUTESOUND and MUTEMUSIC/UNMUTEMUSIC by setting mute on soundSource or musicSource, and nothing more. The switch state probably lives in UserPrefs, but nothing saves it at that moment, so it is only kept if some later action happens to call UserPrefs.Save. A quit without such a save loses it. I will make the mute and unmute cases call UserPrefs.Save themselves. That covers every caller, not just the settings buttons. Relying on a save at quit is weaker, because a killed app never gets there. I will update the enum's comment to say these values also save.

To test this I need a restart that saves nothing on the way. Boot already reboots on the same data, so I will pull that into a Restart helper and have Boot use it. The test taps settings, sound and music, restarts, and checks that both AudioSources under GameManager are muted. Because it asserts both, the order of the sources does not matter. It then opens settings and checks that soundsLabel reads "Sounds On" and musicLabel reads "Music On".